Several behaviours in the example scenes are wrong, and the job tests do not catch them. On a machine with a dot-decimal culture such as en-US, confirming a cooler or dosing setpoint like 1.5 fails because parsing follows the machine's culture. Closing the killer valve does not stop the right-hand void from deleting particles. The reactor emitter keeps producing after the fill warning. At danger level 3 the fire shows the wrong size and sound. The scenes should behave the same on every machine, and the tests should hold each of these outcomes.

The cooler and dosing confirm handlers, `KoelerRegelaarScript.BevestigingKlik` and the one in `DoseringScript`, turn every dot in the input into a comma and then call `float.Parse` with no culture. That works only where the current culture uses a comma for decimals. Under en-US, "1,5" is either rejected or read with the comma as a group separator, so the clamp to 0..10 or 0..14.6 acts on the wrong number, or parsing throws. My fix is to pass the nl-NL culture to each `float.Parse` call. The code already rewrites the text into comma form, so reading it with a comma culture matches that intent with the least change. Switching to invariant parsing would mean reversing the dot-to-comma loop as well. I will update the comments so they say the culture is fixed rather than assumed.

The job tests need to reproduce the failure. In the cooler and dosing jobs I set `CultureInfo.CurrentCulture` to en-US, type 1.5, confirm, and expect the setpoint field to read "1.5". An in-range value is not rewritten, so the dot survives into `KoelerSP`, and `DoseringSP` is copied straight from the input text. The culture stays set on the thread after the test, which I need to keep in mind if other tests depend on formatting.

The fire timing also moves. The rule test will expect the explosion sound once danger reaches 8, and only after a further 15 seconds will it expect `explosie` to be set and the fire emitter to be at scale 0.5. So the half scale belongs to the explosion stage, not the start of the fire. At danger 3 the job test should then see `VuurEmitter` at scale 1 and the "(woosh1)" sound instead of "(beginVuur)". I will check that the scripts handling those stages agree with this before I change the assertion.

The valve and emitter fixes live in other scripts, and here I only pin their outcomes. After opening and closing the killer on the Alpha3 scene, `VoidRechts.DeletedParticleCountTotal` must stay the same over half a second and `VloeistofC3` must be hidden. Recording the count right after `KillerDicht` and comparing later keeps the check independent of how many particles were removed while the valve was open. After the reactor fill warning, `EmitterReactor.CreatedParticlesTotal` should still be 0 a tenth of a second later.

The first job test also gains two checks once the walkthrough returns to line 0. `Onderdelen` should be hidden again, and `Rechterklep` should be back on its "glas" material. This probably catches a highlight that is never reset when the sequence ends. Each new assertion sits where a user would notice the fault, so the tests stay close to how the scenes are actually used.